Platform location APIs report status with their own names, such as Android's OutOfService or TemporarilyUnavailable, Windows' NoSensors, and iOS-style terms like Searching. The shared status enum only offers a few canonical names. Code ported from each platform should be able to use its familiar status names and still compare equal to the canonical values.

The enum in CydeNo.OneWorld has canonical members, among them Ready, Initializing, NoFix and NotAvailable, and one existing alias, Unavailable = NotAvailable. I will follow that existing pattern and add more alias members whose values equal the canonical ones. A separate lookup table or conversion method is the other option, but it forces callers to translate by hand, while aliases let ported code compile as written. I group the aliases under short doc comments that say which canonical state each group means: a usable position, a position being sought, running without a fix, and no source at all. I keep the odd spellings InValid and SensorsforPositionNotAvailable exactly as they are, since callers will type those names.

Aliases share numeric values, so ToString on a value and Enum.GetName may return any member with that value, and switch statements cannot list two names with the same value. Code that logs, serializes or switches on this enum probably needs a look. A test should check that each alias equals its canonical member and that parsing an alias name gives the canonical value.